The shortcut helper hides failures. When creating a shortcut fails for a bad path, missing rights or a full disk, it quietly returns false. Deleting swallows I/O and access errors. Bad folder names turn into a silent null. Callers cannot tell what went wrong, and the code is buried under guards for inputs our callers never send. I want the helper to trust its documented inputs and let real errors reach the caller with their own exception. I also want it cut down to the plain steps, in line with the single-instance and shell-icon helpers that are being simplified the same way.

Right now CreateShortcut rejects a null or empty target, then wraps BuildLink and the FileStream write in a catch-all that turns any exception into false. DeleteShortcut returns early on a null or missing file and swallows IOException and UnauthorizedAccessException around File.Delete. ShortcutFile checks folder and name for null or empty and catches ArgumentException around Directory.Exists and Path.Combine. BuildLink replaces a null working directory with "" and skips a null args array. The effect is that a caller who gets false or a missing link has no idea whether the folder was wrong, the target was bad or the disk refused the write.

I am taking the guards out instead of adding logging inside the catches. Logging would still leave the caller blind, and the real cause is exception swallowing. CreateShortcut keeps its bool result for the one case it can decide itself, ShortcutFile returning null, and otherwise reports File.Exists(file) after the write. DeleteShortcut becomes a single condition: delete when the file is non-null and exists. ShortcutFile keeps the checks for an empty folder and a folder that does not exist, and then just combines the path.

This changes the contract, and I want that stated plainly. Callers must pass a non-null folder, a non-null target and a non-null args array, even if it is empty. A null folder now fails on folder.Length, and a null args array fails in the foreach. The callers probably already pass real values, but each call site still needs a look, especially for args. Errors from Path.GetFullPath, the FileStream and File.Delete now reach the caller, so the call sites in the UI probably need to handle them where the user should see a message.

In BuildLink I am dropping the branch that read attributes for a directory target. Shortcuts here are probably only made to program files, though I should confirm that no caller links a folder. For a directory, attributes and fileSize keep whatever values they were given before the File.Exists check. The size mask goes away because an unchecked cast from long to int already keeps the low 32 bits. Arguments containing spaces are still wrapped in quotes, joined by single spaces.

Tests should pin down several behaviours. An empty folder returns false, and so does a folder that does not exist. A valid folder and target produce a .lnk file and return true. Deleting a missing shortcut does nothing. Deleting an existing one removes it. A null args array or null folder now throws. A test should also check that the joined argument string quotes exactly the entries that contain a space.